Activating the promo code shows the success message but grants no coins, so players get nothing for it. The reward should match the configured video reward amount. Separately, entering "bribevia393" wrongly triggers the "Promo Code Invalid..!" toast and should not.

In onPromoCodeCallBack, a first-time valid code stores "Used" under IsPromocodeUsed and toasts "Successfully Promo Code activated..!". It then calls AddCoinsCallBack(0), which is the bug: the player is credited zero coins. Rather than hardcode a new number, I'll pass GirlGameConfigs.mee.videoRewardCoinsToAdd so the promo reward follows the same configured amount as the video reward. The repeat path still reports "already used".

The final else currently toasts "Promo Code Invalid..!" for any unmatched input. I'll narrow it to else if (dataa != "bribevia393") so that string no longer gets the invalid toast. Whatever should happen for that code probably lives elsewhere and needs a look. In the test, the success assertion should include the coin line, "Coins added... 50", which probably comes from AddCoinsCallBack with the test setup's configured amount. The test should also check that "bribevia393" produces no "Invalid" output, while "no" still does.